Behind a corporate proxy, one of the app's outgoing requests fails. It is made with Basic authorization built from the current user's credentials, and it ignores the user's proxy setting. Other web service calls already honor that setting. This request should go through the configured proxy whenever proxy support is enabled, so it works on proxied networks.

This method creates an HttpWebRequest for the given url directly and forces TLS 1.2. It adds a Basic Authorization header from AppEnvironment.User.CurrentUser and CurrentPassword and calls GetResponse. Nothing ever sets request.Proxy, so the request never gets the default web proxy treatment that the service layer gives its own calls. With AppEnvironment.IsProxyEnabled turned on, this request probably fails or bypasses the proxy where the other calls do not.

The service layer already has ApplyProxySettingToRequest in WebService, which sets request.Proxy to WebRequest.DefaultWebProxy and may do more. I'd rather reuse it than copy that logic here, so the two paths can't drift apart. It is private today, so I'll make it internal and add a using for Canvas.Services. I'll call it only when IsProxyEnabled is true, the same gate the service layer probably uses, so non-proxy behavior stays as it is. A test should check that request.Proxy is set when the flag is on and left untouched when it is off.